The instructions in the number-guessing game contradict themselves. They tell the player to press I CAN NOT SEE IT "if you can see it", and the Greek version says the same for ΔΕΝ ΜΠΟΡΩ ΝΑ ΤΟ ΔΩ. A player who follows the text answers wrongly, and the game's guess comes out wrong. Both languages should say to press that button when the number is not visible.

In the form's setup, lblSubtitle gets its text from GetText, which takes an English string and a Greek string. Both strings describe the second button with the same condition as the first. The English ends "if you can see it". The Greek ends "αν τον βλέπεις", which also means "if you see it". The button logic is not at fault. Only the wording is wrong, and it is wrong in both translations, so I fix both. If I fixed only the English, Greek users would still get the contradiction. The fix is to make the condition negative: "can not see it" in English, and "αν δεν τον βλέπεις" in Greek. I keep "can not" as two words so it matches the button's own caption, I CAN NOT SEE IT.

The string concatenation and line continuations stay as they are. The CreateLabel/ClearLabel ordering after the subtitle is unaffected. A test should open the game from the main menu and assert that the English subtitle ends with "the button I CAN NOT SEE IT if you can not see it.", so the exact wording is pinned down. It should then play one round to confirm the guessing still works alongside the text change.